When the AutoCAD view is turned out of plan, the GM 3D layers should be shown and the GM 2D ones hidden, and returning to plan view should reverse this, leaving unrelated layers alone. Nothing currently checks this, so it could break silently. I want an automated test that pins this switching down so regressions in the plugin's view handling are caught.

The plugin tests live in PluginCommandTests, which runs inside a PluginJob, so I can drive real AutoCAD state from a test. The 2D/3D layer switching is probably wired up when CADController is initialized, listening for changes to the VIEWDIR system variable, and nothing in the tests exercises that path. Rather than test a helper in isolation, I want to go through the same trigger a user does: create the layers, call new CADController().Initialize(), then set VIEWDIR via Application.SetSystemVariable and inspect the layer records' IsOff flags.

I create "GM-STICKLOG-2D", "GM-STICKLOG-3D" and an unrelated "Other" layer through DocService.GetLayerId with creation enabled, before initializing, so the handler finds them. An oblique direction such as (1, -1, 1) should leave the 2D layer off and the 3D and Other layers on; setting (0, 0, 1), the plan direction, should flip the first two while Other stays on. Including Other guards against the handler toggling every layer rather than only the GM ones. Comparing the whole IsOff sequence in one assertion per state keeps the expected pattern easy to read, and checking both transitions confirms the switch runs in each direction rather than only once.